The EC3.Calc sources carry a large number of using directives that nothing in the files needs. Many of them name namespaces from the Welvidex EC3, BIMCommon and CommonComponents libraries. They clutter every file header, hide which dependencies are real, and make it harder to cut project references later. Each file should import only what it uses, and behaviour should stay exactly the same.

In this file the header imports about two dozen namespaces: the Welvidex.EC3.Stru.SectionQue facade-management trees, Welvidex.CommonComponents and its EC3 and Section subnamespaces, Welvidex.Utils.Writers, Welvidex.IO, Welvidex.BIMCommon.Utils and others. As far as I can tell, the code under namespace EC3.Calc needs only System.Windows, System.Windows.Media.Media3D and the BIMCalc alias for Welvidex.BIMCommon.Calculation. That alias also makes the plain using of Welvidex.BIMCommon.Calculation redundant, provided every reference goes through BIMCalc. I'll confirm that before I drop it.

I'm doing this as one pass across the whole namespace and not file by file, because stale imports show up everywhere. I'm only deleting directives. Type-level code and aliases that are still in use stay as they are. Two risks need care. The first is extension methods, which an unused-looking namespace may still supply. The second is ambiguity: a type name that now resolves differently, or that collides once a namespace goes away. So the real check is the compiler. The project must build cleanly with no new warnings, and the existing calculation tests must pass unchanged. No new test is needed, since there is no change in behaviour. Where I end up with stray blank lines, they're harmless.